When a purchase request is saved from the Solicitudes screen (Tran_Solicitud_Edit), each line's warehouse and delivery date are kept only on that line's distribution rows. The saved detail line ends up with no warehouse and no delivery date, and the request header gets no delivery date either. Reports and later steps that read the line or the header then show blanks. The detail line should carry the warehouse and delivery date of its distribution, and a header saved without a delivery date should get one taken from its lines.

Today GrabarDetalles inserts each detail row into compras_solicitud_detalle as the first thing in the loop. It binds @IdAlmacen and @Fecha_Entrega straight from the DetalleBE. Only after that insert does it build the distribution list, using d.Distribuciones or, when that is empty, the rows of TBDist that match the product, and insert those rows. Tran_Solicitud_Edit fills the warehouse and date only on the distribution side. So by the time the detail insert runs, d.IdAlmacen is 0 and d.Fecha_Entrega is the default DateTime. The distribution data is collected too late to help the line.

The fix is to change the order. I build the distribution list first, then fill the line from it, then insert the line. The fill is a fallback only. If d.IdAlmacen is 0, it takes dist(0).IdAlmacen. If d.Fecha_Entrega's year is below 1753, it takes dist(0).Fecha_Entrega. I use 1753 because it is SQL Server's lower bound for datetime, so it catches the uninitialized Date without comparing against an exact sentinel value. Screens that already set these values on the line keep them unchanged. Using the first distribution is a simplification. A line split across warehouses still gets only one warehouse on the detail row, but that is better than 0, and the distributions keep the full breakdown.

I also considered making the screen copy the values onto the line itself. I keep the change in the BL instead, so that the BE path and the TBDist path behave the same no matter which screen calls Nuevo. There is a second gap on the screen side: new products got a distribution with idalmacen hard-coded to 0. That now needs to take Val(Producto_Edit.Codigo_almacen), or the fallback would just copy a 0 onto the line.

For the header, once all lines are written, I run an UPDATE on compras_solicitud_cabecera. It sets fecha_entrega to the MAX of the detail lines' fecha_entrega, and only where the header's value IS NULL, so a date the user entered is never overwritten. Taking the latest line date seems the sensible reading of when the whole request is due. The statement runs inside the same Lote as the inserts, so it commits or rolls back with them. If no line has a date, MAX yields NULL and the header stays as it was.

Edge cases to keep in mind. When dist is empty, nothing is filled and the line keeps its current values. The Fecha_Entrega check assumes the property is a non-nullable Date. If it were Nullable, .Year would need a guard, so I should confirm that. GrabarDetalles is probably also called from the update path after deleting the old details. The header UPDATE only touches a NULL fecha_entrega, so on an edit it never replaces a date the header already has, whether the user typed it or an earlier save filled it in.

The test should save a new request through Compra_Solicitud_BL.Nuevo with one line. The line should have no warehouse or date of its own and one distribution carrying IdAlmacen 1 and a delivery date a few days out. After reloading with Obtener_Cabecera, it should assert that the header's Fecha_entrega equals that date and that the line's IdAlmacen and Fecha_Entrega match the distribution.